The GIPC on/off setting never shows up in the settings of a loaded project, and a saved project does not reliably carry it. Every project should have this setting, read back from its own element when present and created with defaults when missing, so it round-trips and the converter accepts it.

When the loader reads the project XML, it switches on element names and has cases for qcheader, qcbrowser and qcdesigns. Each case creates its item under CQuadSystem.DataType and sets a flag. After the loop, any flag still false gets a default item with a translated full path. CQuadGIPC has no case and no fallback, so it is never loaded or created. Its SaveToXml also writes a "gipc" element, which does not match the "q"-prefixed names the others use. I will follow the same pattern: add a qGIPC flag, a "qgipc" case that calls CreateItem with false, and a fallback that calls CreateItem with true and uses "#settings.gipc" as the path. I will also rename the element written by SaveToXml to "qgipc" so that reading and writing agree. I still need to check that the translation key exists.

The default item takes an ID during loading, so every item created later gets an ID one higher. The editor tests that expect room 71 or users 71 and 72 have to move up by one. A test should save a sample project, assert that it contains "<qgipc ", and then run it through the converter's submit step, expecting state 0.